Several popups misbehave once they have been opened more than once. If the play popup is closed and reopened, tapping a booster with no stock opens the item shop twice, with doubled tap and pop-in sounds. When the tutorial popup is shown again, it does not start at its first page, and one tap can skip more than one page. On the episode-complete popup, the opening reward box is drawn behind the character when it should be in front. Each popup should behave the same way every time it opens, and the box should sit above the character while it opens.

These share one pattern: setup that runs each time a popup is shown also adds state that should be replaced. In the play popup, each BoosterItemSlot gets OnItemBuy added with += every time the level boosters are laid out. After a cancel and a reopen, the slot holds the handler twice, so a tap on an empty booster opens the shop twice. The simplest fix is to remove the handler just before adding it again. That keeps one subscription whether this is the first show or a later one, and it avoids tracking whether the popup was already set up. PopupTutorial.Set has the same problem with OnClickNext on every button in the group, so I remove that listener before adding it. Set also needs to put _curPhase back to 0, because at present the count carries over from the last run.

The reward box is a sorting-order value. Its comment says the character is at 12, but the box is set to 11 while it opens, so it draws below. It needs a value above 12, such as 13, and the comment about dropping to 10 afterwards stays. While I'm in these files, a few nearby problems probably get fixed too. The item count hides at zero. Claim is disabled with close so a double tap cannot start a second close sequence. The default notice sets its image.

The tests must cover the show-again path, because the first show already works. For the booster, I boot, set the level, open the play popup, cancel, reopen, clear the played clips, tap goBoosterIcon0/btnItem, and assert that the shop shows with exactly one tap sound and one pop-in sound. For the tutorial, I show it again, tap tutPage0 once, and check that page 1 is active and page 2 is not. For episode complete, I wait for skAniReward to become active, then compare its sortingOrder with the character's renderer.